After initialising for either vendor, Companys.GetDomain does not return that vendor's domain: it only recognises the names "_Company1" and "_Company2", which Init never sets. It should return the right domain for "Vendor One" and "Vendor Two", so anything built from it gets the correct domain.

GetDomain checks the shared Name against the literals "_Company1" and "_Company2". Its comment says Name must be set to one of them first. But Init sets the company name to "Vendor One" or "Vendor Two", and AppInfo.CompanyName reports "Vendor One" after Init with ixvitro. So after a normal Init neither comparison matches. The domain variable is never assigned, and the property probably hands back Nothing. Values derived from it, such as the ixvitro.example part of the LinkID, probably come out wrong too.

I could key off the enumDomainsID value instead. But I would first need to check where that value is kept after Init, and that is more reshaping than the problem needs. The smallest fix is to compare against the names Init actually assigns, and to reword the comment so it says Init must run first. The comparison is exact, so the spelling has to match what Init writes.

A test should call Init with drabeto and assert that GetDomain returns "drabeto.example". It should also check that the ixvitro LinkID contains "ixvitro.example".